Pets saved without a date of birth break the booking row: loading such a pet into the form fails instead of leaving the date box empty. Repeated page loads also leave database handles open in the site process. Special instructions in booking mails should arrive as the text the owner typed, not be read as markup. The sibling professional row control needs the same fixes.

Today the form fills dobTxtBox by turning pet.dob into a string and parsing it back with DateTime.Parse before calling ToShortDateString. Now that Pet.dob is a nullable DateTime, a pet without a birth date turns into an empty string, and parsing that throws. I'll use String.Format with "{0:d}" instead. It gives the same culture short date for a value and an empty string for null, so I avoid both the parse round trip and a separate HasValue branch. The same fix is needed in loadpetdata and in the other row control.

The method that loads the pet list creates a dataContext and never disposes it. With PetDataContext now closing its own opened connection on Dispose, I dispose the context once the form is filled. Special instructions go into the HTML mail body with only newlines turned into br tags. I'll HtmlEncode the text first and then do the newline replacement, so the br tags I add stay real tags.

Tests should pin three things. A pet with no dob renders an empty date field without an error. The count from OpenDatabaseFiles stays flat across repeated loads. Instructions containing angle brackets appear encoded in the written .eml.